Two problems show up when devices talk to the receive library. First, when a handler throws, or no handler is registered, the error reply the device gets back can be malformed XML if the exception text contains characters such as angle brackets or ampersands, so the device cannot parse the result code. Second, looking up a registered receive event runs on receive threads with no coordination while registrations may be changing, which can throw or return wrong results. The error reply should always be well-formed, and lookups should stay reliable while events are being registered.

When a handler throws, or nothing is registered, the error path builds a FunctionVersion body with string.Format, fills in the application type and version numbers, and inserts exceptionMessage as raw text. The comment says this reply is sent with ResultInfo 2 and Code 5 in both cases. An exception message containing an angle bracket, an ampersand or a quote turns that body into broken XML, and the device then cannot read the result code it needs. I escape exceptionMessage with SecurityElement.Escape just before the format call. That turns those characters into entities, so a normal XML parser reads back the original text. Every message goes through that one call, so the fix covers both the thrown-handler and the missing-handler case.

GetEvent reads m_List with ContainsKey and an indexer, then walks the port's ArrayList twice: first for an exact address match, then for an ANY_DEVICE fallback. It does this with no lock, while registration can change the same dictionary and lists. A list modified during a foreach throws InvalidOperationException, and the dictionary can also change between the check and the read. I take the dictionary's ICollection.SyncRoot lock, switch to TryGetValue so the check and the read happen in one step, and then lock the list's SyncRoot around both loops. The order of the two matches stays the same. Returning from inside the locks is fine, because lock releases on every exit.

I nest the locks instead of using one lock, or copying the list and searching it outside the lock, so that GetEvent follows the same order as SetEvent: dictionary first, then list. SetEvent probably already works that way, but I still need to check it and any removal paths. Taking the two locks in opposite orders on two threads could deadlock. Any other writer to these lists should use the same SyncRoot objects, or the locks do nothing.

Tests should check that a handler throwing with a message like "a<b & c" gives a body that parses and returns the original text. They should also run SetEvent and GetEvent together on the same port and confirm that no enumeration exception occurs and that the exact-address match still wins over ANY_DEVICE.